The language-loading sequence exists as three separate copies: in the composition code, in the main form's startup and in the example host. Each copy checks the language files, defaults an empty setting to "en", picks the custom or default path and loads the text file. The copies have already drifted apart. The example host does not catch a load failure. This logic should live in one place and behave the same for every caller.

Today the composition code, the main form and the example host each call Globals.CheckLanguagesAreOk themselves. If the check passes, each one sets sLanguage to "en" when it is empty. Each then uses CUSTOM_LANGUAGE_PATH only when the setting is exactly "custom", and calls LoadLanguageTextFile with the default path as the last argument. The composition code and the main form catch exceptions and pass them to HandleException. The example host does not, so a bad file there throws. I will move this sequence into a static Globals.LoadLanguage that returns false when the check fails. In that case sLanguage is left untouched. Otherwise it returns true, even after a reported load failure. That matches how the composition code currently behaves: it still calls GetText and enables tooltips.

Returning a bool lets the composition code keep its single branch. The other two callers ignore the result. The example host will now catch load exceptions instead of throwing, and I accept that change. A test should cover three cases. First, a failed check returns false and leaves sLanguage as it was. Second, an empty setting becomes "en". Third, only the exact value "custom" selects the custom path.